Invoice printing on ESC/POS receipt printers does not work properly. The ESC print path for an invoice renders a PDF from the template and ignores the issue-note flag, so a thermal printer never gets the raw receipt bytes and an issue note cannot be printed that way. On top of this, the partial pieces of the print service disagree on the names of VAT-liability and voucher-type values and on some helper names, so the service does not build as one class. ESC invoice printing should send raw receipt bytes, respect the issue-note choice, and keep the current VAT and voucher behaviour.

Today the invoice overload of PrintESCReport hands BasePrintESCReport a generator that calls GetReportAsPDF(model, data). Its own doc comment admits that issueNote is not used. The caller picks between invoice and issue note, and that choice is simply dropped. The byte stream sent down the ESC path is a rendered PDF, not printer commands.

There is already a routine that builds an invoice as ESC/POS bytes: CreateBytePrintInvoice. It takes the issueNote flag and uses it, for example to skip the total-without-VAT block on an issue note. It currently expects an InvoiceReportModel, while PrintESCReport holds a PosReportModel. Its signature therefore has to take PosReportModel before I can call it. Then the generator becomes CreateBytePrintInvoice(model, data, issueNote), and the doc comment should describe ESC/POS bytes for the invoice or its issue note. Changing the PDF path to honour issueNote would not help. The ESC path needs raw printer bytes, and the delivery-note overload already builds them directly.

The other problem is consistency. This file compares CustomerVATLiability against VATLiability.VATLiableSubject and filters items on VoucherType.PowerOfAttorney, calling AppendGiftCardNrForPOA. The sibling partials use Liable, IsVATLiable, VAT and Voucher for what is plainly the same concept. The class cannot compile while its parts disagree. I am aligning every comparison here on VATLiability.Yes and VoucherType.MultiPurpose, the names the other partials are also moving to. I am also calling FillVoucherClause for each multi-purpose voucher line, since the issue-note builder now uses it for the same lookup. I still need to confirm that the shared enumerations really define Yes and MultiPurpose, and that FillVoucherClause exists with a signature that fits a Select over items.

The semantics must not shift during the rename. The fiscal-invoice path sets IsCustomerVATLiable only when the customer is liable and IsFiscalInvoice is true. The second loop, the delivery-note variant, checks liability alone, and it should stay that way. The #119# price-format rewrite still fires when PriceIsFourDecimals is set, or when InvoicePrintPriceNumberOfDecimalsVAT == 1 and the customer is liable. The voucher gate is unchanged: the lookup runs only if some multi-purpose line has Value > 0, and then it covers every multi-purpose line, zero-valued ones included. The gift-card comment above that block still talks about power-of-attorney items, so it probably needs a look as well.

Other changes follow. The issue-note builder is renamed GetIssueNote and becomes public, and GetReportList becomes public too. The delivery-note partial wraps duplicated field declarations in a conditional block, and its named argument becomes reportGenerator, so BasePrintESCReport's parameter name needs checking. The byte builder no longer needs the TimApi import. Anything else calling CreateBytePrintInvoice with an InvoiceReportModel has to be updated.

A test should confirm that the ESC invoice print passes the caller's issueNote through. With issueNote false and a liable customer, the total-without-VAT section should be present, and with issueNote true it should be absent. It should check that a customer with VATLiability.Yes on a fiscal invoice gets IsCustomerVATLiable on every item, while a non-fiscal invoice does not. It should check that #119# is rewritten only under the stated conditions. Finally, it should check that voucher clauses are filled for all multi-purpose lines only when at least one has a positive value.